In the reconnect test, the check that a structure left while the player was away compares its tile's verdict against a bare literal 2 and keeps it in a variable whose name says the opposite of its meaning. Both make the pass condition hard to read. The check should tie the number to the simulation's rejection reason for an occupied tile and state plainly that the tile is now free.

Right now the test sets `stillBlocked = verdict != 2` and then marks `allWent` false when the structure was not held before, is still held now, or `!stillBlocked`. The logic is correct, since a verdict other than 2 means the tile no longer rejects placement. But the name reads backwards: "still blocked" is true exactly when the tile is not blocked. The literal 2 also only works if it keeps matching the occupied reason in the simulation. If that enum is ever reordered, the test quietly checks the wrong thing.

I'll rename the variable to `tileFree` and compare against `(int)Perimeter.Sim.RejectReason.Occupied`. Putting a local constant in the test would just move the magic number somewhere else. The behaviour stays the same as long as `Occupied` is 2, which I still need to confirm in the enum. The comment above the condition still says "anything but 2", so it should probably mention Occupied now. The log line and the `allWent` outcome don't change.